The order-pricing code in Pos.State.Ordering no longer builds against the current definitions of the shared enums it relies on. These include mod code types and charge types, the price-per units for items and scales, menu and modifier price methods, and the menu modifier method. Their member names have changed. The entry lookup used when pricing combo components also now needs an explicit OrderItem. The ordering logic should compile again and express each rule using the current members, with no change to how modifiers, substitutions, scale weights and menu prices are priced.

Today the ordering code still uses the old member names. For free substitutions, it checks whether the previous modifier's code is ModCodeType.AddModifier with ModCodeChargeType.StandardCharge, and whether the current one is SubstituteModifier. Scale conversion multiplies by 16 when the item is priced PricePer.Unit and the terminal's scale reports ScalePricePer.Weight, and divides by 16 in the reverse case. Menu and modifier prices are taken directly when the price method is MenuPriceMethod.Price or ModifierPriceMethod.SpecifiedPrice. Modifier groups come from the item when the method is MenuModifierMethod.Item. None of these names exist on the current enums anymore, so the file fails to build. The other state and calculation files are being moved to the renamed members in the same way.

I want to map each old name to the member that carries the same meaning. AddModifier becomes Normal, SubstituteModifier becomes Sub, SideModifier becomes OnSide, and RemoveModifier becomes No. StandardCharge, the "priced" case, becomes Always. For weights, the old conditions read more naturally as units. An item priced per ounce on a scale that reads pounds needs the ×16, so Unit/Weight become Ounce/Pound on both PricePer and ScalePricePer. The menu and modifier price methods become MenuPrice and ModifierPrice, and the item modifier method becomes ItemModifiers. I prefer renaming over adding local aliases or conversion helpers. The enums are shared, and the neighbouring files simply switch to the new members, so one vocabulary across the code base is easier to follow.

Some of these mappings are not one to one, and I have to look at each carefully. NoCode and RemoveModifier both land on ModCodeType.No. In the modifier price calculation, the first branch already zeroes the price for No or Sub. That means the later branch gated on currentStateVersion >= 45.013m and the No type probably can never be reached. In the filter that collects order modifiers "without a mod code", No now also matches explicit remove codes. Likewise, ChargeIfNotAdded and FreeIfAdded both become ChargeForNonIngredients. The Normal branch's condition then reduces to a plain check on that charge type, and the itemHasIngredient term no longer affects the outcome. The comment above it describing two distinct charge types will no longer match the code. I need to confirm against the enum definitions and callers whether these merged members really mean the same thing. If they don't, a rename alone is not enough and I should find the correct member for each case instead of settling for whatever compiles.

The one non-enum change is in the price adjustment loop. When an order item belongs to a composite, the parent is fetched through order.Entries.GetById with the state version. ItemComboHelper.SetOrderItemPrices expects an OrderItem, and the lookup probably returns a broader entry type now. I plan to cast to OrderItem there. A composite parent should always be an order item, but I should check that GetById cannot hand back a different entry kind in that path, because the cast would throw where the old code did not.

Beyond this file, every switch and comparison on these enums elsewhere in the project has to move too. Other files already show promotion, discount, tax, lead-time and guest-count members being renamed alongside. Any remaining reference to the old names will surface as a build error, which makes them easy to find.

Tests should pin the observable rules. A priced Add followed by a Sub should produce the free-substitution callback with the Add modifier, and an unpriced Add should not. An ounce-priced item on a pound scale should scale by 16, the reverse should divide by 16, and with no scale the reading should come back unchanged. MenuPrice and ModifierPrice items should return their set price. Remove, Sub and OnSide-with-ingredient modifiers should price at zero. Tests should also capture which No-coded modifiers are treated as having no code, and how ChargeForNonIngredients prices a modifier with and without the ingredient, so any shift from the merged members is visible.